The premium and special-offer tests drive the game the way no player can. They call handler methods by type and method name, with string arguments, and they fake going to the background by calling `OnApplicationFocus` through reflection. As a result they keep passing even when a button is not wired, is hidden, or points at the wrong handler.

I want these tests to act only through what the player touches. They should press named on-screen controls, such as the golden shop's Join Club button and the popup's Week, Close and Ok buttons, and they should send the app to the background the way the platform does. That way a broken button shows up as a failing test.

Today the premium tests route every button press through `PlayerActions.Press(type, method, args)`. Examples are `ButtonSetPopUpFullSubscription`, `ButtonActivateSubscription` with "1", `ButtonSubscriptionPopUpFullClose`, `ButtonPremiumDailyRewardOk` and `ButtonGetWeaponsPack`. Opening the shop is a direct call to `GuiManager.ButtonGoldenShop`. `LoseFocus` reaches into `GameManager` with `Engine.Call(..., "OnApplicationFocus", false)`.

All of this skips the UI layer. A button that is inactive, covered, or bound to the wrong method would not fail anything. The week subscription is also addressed by a magic index argument, not by the button the player taps.

The other suites are being moved the same way. The remote-config and analytics tests already press paths like "gdprWindow/PlayNow", "subscriptionWindow/Close", "NextMode" and "Menu/ButtonPlay", and they reuse `GoldenShopTests.OpenGoldenShop()`. So this file should follow the same approach.

I'll change the local `Press` helper to take a single control path and still run three frames after the press. `LoseFocus` becomes `PlayerActions.Background(true)`, so the game sees a real focus or pause event, not a reflected call.

Opening the shop goes through `GoldenShopTests.OpenGoldenShop()` and is not re-implemented here. I prefer one shared routine so that all suites agree on how the shop is reached.

The controls then become "GoldenShop/JoinClub", "subscriptionPopUpFull/Week", "subscriptionPopUpFull/Close", "premiumDailyRewardPopUp/Ok" and "specialOfferGroupGo/Buy". These paths are scoped by their parent popup because names like "Close" or "Ok" are probably repeated across the hierarchy. The path lookup still needs a check that each one resolves to exactly one object.

There are edge cases to watch. The failed-payment case presses Week before `StandInStore.MarkPaid`, so premium must stay off, and then presses Close. Later the test presses Week again. After Close the popup is hidden, so a real press on a hidden button may be refused. I need to check whether this test still reopens the popup or whether the lookup tolerates it.

The original helper went through `GuiManager` without waiting frames, and it is now a shared call. Any frame waiting inside `OpenGoldenShop` changes the timing after `FirebaseAnalytics.Logged.Clear()` and before the banner assertions. The timing looks harmless, but it is worth confirming.

For the expired special offer, opening the shop must still leave `specialOfferGroupGo` hidden. That one needs no press at all.

The assertions stay as they are. The tests still check the popup is shown, the "0.99 USD" week price, `PremiumActivated`, `IsNoAdsPurchased` and the banner being hidden. They also check the 1000 coins on the first daily reward and 2000 after a restart, `weaponsPack15`, and the offer group hiding after purchase.

What the tests should pin down is that each of these outcomes follows from pressing the visible control. If someone unhooks the Week button or the Ok button, the related assertion must fail.

Backgrounding must still save, so the reload assertions after `LoseFocus` remain the check that `Background(true)` triggers the save path.